The buffing logic asks which spell counts as "best" in two inconsistent ways. CastBuff uses the configurable success rate, while the checks that decide whether a buff is due (IsDue, NextBuff and RefreshActiveBuffs) hard-code 60. If anyone tunes the success rate, a buff can be compared against a spell CastBuff would never cast. It then looks permanently weaker than the target and stays due forever, so the bot keeps rebuffing in a loop. All four places should agree on the best spell, so that changing the success rate in one spot changes it everywhere.

Right now buffsuccessRate is a static field set to 60, and the doc comment on it openly warns about a trap. CastBuff passes that field to Spells.GetBestSpell, but RefreshActiveBuffs, NextBuff and IsDue each pass the literal 60. While both happen to be 60 nothing breaks. The danger is a change to only one side. Then IsDue or NextBuff compares activeBuffs[...].Difficulty against the difficulty of a spell chosen under a different rate than the one CastBuff actually casts. If that spell is harder than anything CastBuff will pick, the comparison with the less-than operator never becomes false, and the buff is reported as due every time.

The fix is to replace every literal 60 in those GetBestSpell calls with buffsuccessRate. That covers the best/bestdiff computation in RefreshActiveBuffs, the -1 "nothing castable" guard and the difficulty comparison in NextBuff, and the matching guard and comparison in IsDue. I could add a helper that wraps GetBestSpell with the rate. But the field already exists and CastBuff already uses it, so pointing everything at it is the smallest consistent change. Once the literals are gone, the comment's warning about "only one side changes" no longer describes the code. I'll rewrite it to say that all four callers share this rate so buffs are judged against the spell CastBuff picks. The -1 guard also has to use the same rate. Otherwise NextBuff or IsDue could treat a buff as castable, or not castable, differently from CastBuff.

A test should set buffsuccessRate to something other than 60 and register an active buff whose difficulty matches what CastBuff would choose at that rate. It should then assert that IsDue returns false and that NextBuff does not return that buff. A second case should check that when GetBestSpell returns -1 at the configured rate, IsDue returns false. I'd also grep the rest of the project for other GetBestSpell calls with a hard-coded 60, which probably still need a look.